Mail sent through EmailClient only reaches the To recipients. Any CC or BCC addresses set on the message are quietly dropped. Callers need to copy and blind-copy people on reports, so CC and BCC recipients should be delivered along with To.

At the moment `EmailClient.Send(MailMessage mm)` copies only To, Subject, IsBodyHtml, Body and attachments into the request. Its doc comment says outright that From, CC and BCC are not sent. So even a caller who fills in `mm.CC` gets nothing. I'll add "CC" and "Bcc" attributes next to "To", set from `mm.CC.ToString()` and `mm.Bcc.ToString()` the same way To is. I'll also update the comment so that From is the only field left out. The service side probably needs to read these attributes, so that still needs a look. An empty collection should give an empty string, which the server has to treat as "no recipients".

The string-based `Send` overload also has to accept cc and bcc, so callers don't have to build a MailMessage themselves. The test then becomes `Send(from, to, cc, bcc, subject, body)`, with a cc address and an empty bcc. It should check that the written mail still has "To: boss@example.com" and now also has "Cc: lead@example.com", along with the HTML content type and body. The empty bcc case confirms that a blank value doesn't break sending.